In the page-switching logic, the local variable that holds which neighbouring page gets cleared when the visible page changes is named `deChildTodel`. The name is hard to read and says little about its purpose, and the log output prints it next to "flush". I want the variable to have a clear, descriptive name that matches what the code does with it, which is flushing a page's content. Readers of this wraparound-heavy logic should not have to decode the name. Behaviour must stay exactly the same.

When the shown page changes and `lastShownViewIndex` is not -1, the code picks one page index to clear. Moving forward normally takes the previous page of the last shown one. The exception is a wrap from 0 to `totalPageCount - 1`, where it takes the next page. Moving backward is the mirror case. If the chosen index is not -1, it fetches that child as a `RelativeLayout`. If the child still has children, it logs "flush" plus the index and calls `ReplaceChildViewAt(null, index)`. All of this hangs on a variable called `deChildTodel`. The meaning of that name is unclear, and it is easy to misread.

I'll rename it to `pageIndexToFlush`. The word matches the "flush" log message, and it makes clear the value is a page index and not a view. That matters because it goes to `GetChildAt`, which relies on child position and page index being the same thing. I'm only renaming. I won't restructure the branches or pull out a helper, because the point is readability without any risk to the wraparound behaviour. The -1 sentinel, the `ChildCount > 0` guard that prevents a second dispose, and the log text stay as they are. Only the variable name in the concatenation changes, so the output is identical.

The variable is local to this block, so nothing else has to change. Existing tests, if any, should pass unchanged. The behaviour worth pinning down is which index gets flushed in each case: plain forward, plain backward, the 0-to-last wrap, and the last-to-0 wrap. A test should also confirm that an already empty placeholder is not replaced again.